The Boomiz tutorial fight transition still builds the player's and the scripted opponent's missiles through the old missile inventory item, complete with a unit count. Missiles are now described by a generic fight-entity record, so this screen needs updating. It should build both tutorial missiles at level 1 in the same way everything else does, keeping the player's missile id and using "bill" for the opponent.

Right now the screen creates two PlayerMissile objects. For each it sets MissileItem to a new MissileItem holding an Id, Amount = 1 and Lvl = 1. It then resolves the Missile definition through FightEntityController.GetFightEntityDefinition<MissileDefinition>. The player's Id comes from Missile.MissileItem.Id, and the opponent's is hard-coded as "bill". Since PlayerMissile now describes its entity with a FightEntity field of type FightEntityInfo, the MissileItem references no longer line up. The unit count also means nothing for a fight entity.

I'll assign FightEntity = new FightEntityInfo { Id, Lvl = 1 } for both missiles and read the player's id from Missile.FightEntity.Id. Amount goes away, and I'll trim the comment that mentioned "one unit". The definition lookups stay as they are, so Missile.GetId() is still used there. That leaves two id sources side by side, and they probably agree, but it's worth a look. A test should confirm that both tutorial missiles come out at level 1 with the expected ids and resolved definitions.